Pages and handlers build error messages by passing bare numbers such as 10012, 10014, 10006 and 11002 to ErrorMessages.GetErrorMessage. Nobody can tell which message each call shows without looking the number up. Each call site should name its error by meaning so the code is readable and the codes are harder to mistype.

In this file, both SecurityException catch blocks read the server IP from ne.Data["ServerIP"]. They then call ErrorMessages.GetErrorMessage(10012, ...) with the quoted user name, or an empty string when securityModel is null, and the IP. The result goes back as a "securityException" pair. The 10012 carries no meaning at the call site, and the same literal is repeated across many pages. 10014, 10006 and 11002 are used the same way elsewhere. I'm replacing each literal with a named constant grouped under ErrorCodes.Communication. 10012 becomes NODE_NOT_AUTHORIZED, and the other files get NODE_NOT_AVAILABLE, CACHE_NOT_REGISTERED and BRIDGE_ALREADY_REGISTERED. A central holder beats a local const per class because it gives one place to look and keeps pages from drifting apart.

The arguments and return shape stay as they are. The existing risk that ne.Data["ServerIP"] can be missing inside the catch is outside this work. The constants must hold exactly the old integers, and GetErrorMessage must accept them with the same overloads used now, both varargs and array. A test should check that each constant equals its old number and that GetErrorMessage returns the same text as before.